The test fixture builds a deliberately corrupt package by hand, outside the helper that writes the normal "tool" releases. The setup logic is therefore duplicated, and the corrupt release can drift from the real ones. Every release in the fixture, corrupt or not, should be created the same way, so that the only difference in the corrupt package is its bad checksum file.

Right now `WriteRelease` takes only a packages folder, a version and content, and it always writes into the "tool" package directory. The setup also needs a "corrupt" package at 2.0, so it creates that directory with its own `Directory.CreateDirectory` call and writes tool.sh itself. After that it adds a tool.sh.md5 holding all zeros. That means the layout is copied in two places. If the release layout changes, the corrupt package could quietly stop matching the real ones, and the test would then be checking something other than a checksum mismatch.

I'll have `WriteRelease` take the package name as a parameter and return the folder it creates. The corrupt case can then use the same helper and only has to add its md5 file to the returned path. The file written stays tool.sh for every package, which fits the corrupt case because the same script name is used. I'm returning the path rather than having callers recompute it, so the location is decided in one place only. The two "tool" calls just pass "tool" explicitly. Behaviour should be identical, and the existing tests should keep passing unchanged.